The test suite spells out the browser's settings folder, ApplicationData/Project_Veldevex, over and over. Some test classes keep a private helper for it, some keep a static field, and others build the full path inline. If the folder name or its location ever changes, every test that reads settings.xml, urls.xml, hotkeys.xml, cleanexit.flag, updater.log and the rest has to be edited separately, and any one that is missed breaks quietly. All tests should get the path to a settings-folder file from one shared place.

Today the closing tests and the settings-file tests each keep their own private static DataFile(name). It combines Environment.GetFolderPath(SpecialFolder.ApplicationData), "Project_Veldevex" and the name. The start tests hold a SettingsFolder field, and the update tests hold an UpdaterLog field. The hotkey, settings-page and download tests build the same Path.Combine inline. That makes at least four copies of one rule. The tests also need to agree with where the app itself writes these files.

The shared test helper Browser already gives every test Tabs, Current and StartAsync, so the lookup fits there as a public static Browser.DataFile(name). I keep the same shape as the existing private DataFile so the call sites change only by gaining the Browser. prefix. I do not switch to a bare folder property that callers then combine themselves, because that would put the Path.Combine back at each site. I write System.IO.Path fully qualified inside Browser because I'm not sure that file already imports System.IO. In the closing tests the WebView2 cache path uses LocalApplicationData, not ApplicationData, so it is a different folder. It stays an inline Path.Combine and does not move to the helper.

The private helpers and fields in the closing, settings-file, start and update tests can be dropped, and every use points at Browser.DataFile. Those files still call File, so their System.IO import stays in use. No behaviour changes, because every path resolves to the same string as before. The check is that the existing tests still pass unchanged, for example cleanexit.flag still reads "running" after CheckAndClearCacheIfDirty, and the start test still finds all six files.